The SelvoNia wrapper around the i3 LiveScan library still draws its result codes from the CyvaTro.Fingerprint.LiveScanDevice namespace, even though its interop declarations and marshalling types belong in CyvaTro.Libraries.SelvoNia. That keeps the library tied to the fingerprint device layer and mixes two vocabularies for the same native status values. The wrapper should compile and work using only its own namespace, with result codes named the way the rest of the interop code names them. Every status the native calls return must be handled exactly as it is today.

Each wrapper in this part of LiveScanExternals calls into the 32-bit or 64-bit native entry point and switches on the returned ResultCode. The switches group several non-fatal codes, among them NeedWarmup, NotLicensed, NullParameter and Unsupported, and let them fall through to default. Depending on the method, that branch returns, returns !cancel, returns the status, or calls Marshal.PtrToStructure to fill the result, capabilities, size or data object before moving on. The only thing here tying the file to CyvaTro.Fingerprint.LiveScanDevice is the using directive, and it is probably what supplies ResultCode under its older member names.

The interop declarations and marshalling classes now sit in CyvaTro.Libraries.SelvoNia and refer to ResultCode without any extra import. ResultCode therefore probably resolves from this library's own namespace, where the "not supported" status is called NotImplemented. The sibling partial of LiveScanExternals is already moving from NoError to Success in the same way. So I drop the using directive and rename the Unsupported cases to NotImplemented, so that this file compiles against the local enum.

I could keep the external namespace and add an alias, or give the local enum an Unsupported member as a second name. Either choice keeps two vocabularies alive, and the first keeps the dependency this work is meant to remove. I also considered deleting those case labels, because default already covers them. I keep them renamed because they record which codes the author expected from each call, and that helps when reading the switches next to the native documentation.

Behaviour stays the same because every renamed label sits in a fall-through group that ends in default. Even if the numeric value behind NotImplemented differed from the old Unsupported, control would reach the same branch. The values of the codes that have their own branches, such as Success and the failure codes, do matter, and I still need to check them against the enum that was in use before. I also need to confirm that nothing else this file uses, including the callback delegate types and the Resources class, still resolves only through the removed namespace. Other files in the library may need the same renames, and the NoError-to-Success sibling suggests the sweep is not limited to this file.

A test should confirm that the project builds with no reference to the LiveScanDevice namespace. With the native calls faked, it should also check that a NotImplemented status takes the default path in each kind of wrapper. That means the early return, the !cancel return, the status passthrough, and the PtrToStructure call for the result, capabilities, size and light-hour data, each matching what happens for NullParameter or NeedWarmup.